The event configuration table is built from per-item members whose names (ahy, ahz, aia, aib) say nothing about what they hold. Anyone reading or extending the layout code has to trace each one to learn which is the name label, the description, the choice box or the send button. The members should carry meaningful names, and the table should look and behave exactly as it does now.

The loop adds one row to configLayout for each entry in eventItems. Each row gets an absolute height of 45, and four controls go into columns 0 to 3. The first two controls are docked to fill their cells. From where they sit and how they are used, the four members are a name label, a description label, a choice box and a send button. Their current names make that hard to see. I want to rename them to NameLabel, DescriptionLabel, ChoiceBox and SendButton. The column order, the dock settings and the row styles stay the same, so nothing visible changes. I'm renaming rather than adding comments because the names travel to every use site.

The members are declared in the event item type, which lives elsewhere. The rename has to happen there, along with every other reference, probably including event handlers wired to the button and the combo box. I still need to search the project for the old names so none are left behind. There is no new behaviour to test. A build, plus a quick check that each column still shows the right control, covers it.